A section's H cell is supposed to place a long static elevator on that room's floor, where it shows and knocks the climber off. Today this goes wrong in two ways. An elevator taken from its pool probably never becomes active. When the pool is empty, the new one is built from whatever outthrust prefab was last chosen, not the elevator. Either way, an H cell should reliably produce a working static elevator that ends the climb.

In InfiniteWallManager, the H branch takes elevator1 (and elevator2 at x + 1.6) from elevator1StaticQueue or elevator2StaticQueue when they hold one. It only sets the position. Pooled objects elsewhere are probably brought back to life through Game.activeQueue.AddObj, and that step still needs a check. Because it is missing here, a dequeued elevator likely stays hidden or idle, so it never hits the climber. The empty-pool path instantiates outthrustPrefabs[outthrustIndex]. That index belongs to the random outthrust choice, so the H cell spawns an arbitrary outthrust rather than an elevator. I will add each dequeued elevator to Game.activeQueue and instantiate the fixed elevator entries, outthrustPrefabs[3] and [4]. Reusing outthrustIndex is the wrong fit, because the H cell always means a specific object.

The test needs to cover both paths, so one case clears elevator1StaticQueue first. GenerateOneRoom is private, so I will call it by reflection with the wall type ahead plus "+H". Before the call I set floorCountData.globalFloorCount to the climber's floor, and I compute the room from the player's x against CurrentGenerateSection.xOffset. Afterwards I restore the count so later generation is not thrown off. After half a second, the test should find an ElevatorControler of type ElevatorType_StaticElevator1 and the player in PlayerState_Hitted.